GetSubDirPart in UccAPI keeps its working value in a local called path2. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. Give it a clear name without changing how the method behaves.

GetSubDirPart starts with the full path. If the path has an extension, it swaps in Path.GetDirectoryName of it. It then finds the last forward or back slash. If there is none, it returns the input unchanged. Otherwise it returns the text after that slash. After the extension check, the local path2 holds the folder part, the path with any file name that has an extension removed, so I am naming it folderPath. A similar unclear local, x1 in the settings-loading code, is getting the same treatment at the same time, renamed to parsedValue.

I considered also rewriting the method itself, for example by using Path.GetFileName on the directory. I decided against it because that could behave differently on trailing separators or paths without an extension, and this change should be a pure rename. Every use of the variable inside the method has to be updated, and nothing outside the method refers to it. A test should confirm that the output is unchanged for a path with a file name, a folder path, and a bare name with no separator.